Every display test that starts a tower session repeats the same steps. It casts the first display of the first window to its view model, then polls with a delay until an engine appears. This copy-pasted wait is noisy and easy to get subtly wrong. Tests should receive a ready display in one step.

Today, InhibitTrackedTarget in the ASDE-X input tests awaits TowerSession.StartDisplay and makes the session active. It then casts session.DisplayWindows[0].ViewModel.Displays[0] to AsdexDisplayViewModel. After that it loops up to 200 times with a 50 ms delay while WindowManager.ActiveWindow?.Engine is null. The SAAB SAID input and inset tests do the same thing but wait on MainWindow?.Engine. Only two things vary: the display's type and which engine to watch. So I make StartDisplay generic. It takes a selector for the engine, does the cast and the bounded poll itself, and returns the typed display.

The selector stays a lambda rather than a fixed MainWindow check, because ASDE-X waits on the active window. The loop keeps its bounds. If the engine never comes up, it still falls through after the last try rather than throwing. In this test the poll now runs before SetServerSessionActive(true) instead of after. That looks harmless, because the comment there ties the flag only to command acceptance, but it is worth confirming. The test should still pass with the same assertions.